Right now the only way to read a stored object's values is to open its DICOM file again. The load path is starting to keep each object's data set as XML in the database. The helpers that read optional values (text, numbers, points, orientation, dates, enums and sequence items) accept only a data set parsed from a file, so that stored XML cannot be read with them. I want the same helpers, with the same null-or-empty behaviour, to work on either source. Objects rebuilt from the database should then come out the same as objects read from the file.

Today every helper in DatasetValues extends fo-dicom's DicomDataset directly. GetInt and GetDoubles call TryGetValues with int[] or double[], and GetText calls TryGetString. GetItems calls TryGetSequence and copies the sequence items into an array. Everything else is built on top of those calls: GetText with an index, GetDouble, GetPoint, GetOrientation, GetDateTime and GetEnum. All of them return null, empty, false or the given default when a value is missing or cannot be read. That contract is what callers depend on, so it has to hold for any new source too.

The need comes from the loader. With a connected database, LoadFile will record the objects it reads and store the data set as XML, with one E element per value. Each element holds the tag as "group,element", an index and the value. Sequence items are nested E elements without a v attribute. I want to read that XML through the same helpers instead of a parallel set. I will introduce a small IDatasetSource interface with Contains, TryGetString, TryGetInts, TryGetDoubles and TryGetItems, and retarget every extension method to it. DicomDatasetSource wraps a DicomDataset and passes each call through to the existing fo-dicom calls. XmlDatasetSource answers the same calls from the stored elements.

One alternative is to rebuild a DicomDataset from the XML and keep the helpers as they are. That does not work cleanly. The XML drops the VR and leaves binary values out. Rebuilding would mean looking VRs up in the dictionary, and private or unknown tags would then be a problem. The other alternative is a second copy of every helper written against XElement. The date, orientation and enum logic would then exist twice and could drift apart. The interface keeps one implementation of the parsing rules.

A few cases need care. GetItems now returns whatever the source hands back, so DicomDatasetSource has to materialize and wrap each item. It does this with ToArray, which keeps the earlier array behaviour. For the XML, multi-valued text is joined with a backslash. GetText with an index splits on the backslash, so indexed reads should still line up with the file. The XML source derives integers from parsed doubles through Convert.ToInt32 and returns false on overflow. A fractional value will probably round rather than fail, which may differ from fo-dicom. TryGetString reports false for a tag that is a sequence, so reading text from a sequence gives null as before. A binary element kept with only its tag probably counts as present but yields an empty string, so GetText returns null for it.

The callers change with this. OpenFirstAvailable now returns an IDatasetSource, and the ROIContourSequence loop iterates IDatasetSource items. AddDataset takes the wrapped source. LoadFile gets the IDatabaseBL so it can record what it loaded. Any other code that passes a raw DicomDataset into these helpers still needs a look, because those calls will no longer compile until they wrap the data set.

A test should take one data set, read it through DicomDatasetSource and through an XML round trip via ToXml and Parse, and compare the helper results. It should cover GetText with and without an index, GetInt, GetDouble, GetDoubles, GetPoint, GetOrientation, GetDateTime, GetEnum and nested GetItems. It should also pin down the results for absent tags and for sequences read as text, and the integer overflow behaviour of the XML source.